The plot label fields on the scatter/plot parameters have cryptic one- and two-letter names: T, T1, T2, X, Y and G. On top of that, the call that loads per-variable label information goes by many different names across the reporting and group-sequential plot classes. That makes the label-building code hard to read and easy to get wrong. I want descriptive, consistent names for the title, text-line, axis and group labels, used the same way everywhere. Titles, error-bar suffixes and output messages should not change.

This routine appends a suffix from StringTable.ReadString(573911) to the title label T. It does that only when an axis has real error bars and ShowErrorBars is 1. It then rebuilds T1 from scratch. The Y part goes in when YErr is non-empty. The X part is appended when XErr is non-empty, and a separator of Values.SecondaryText plus string 50523 is inserted only if T1 already holds something. An X-only label therefore has no leading separator. The logic is fine. The field names T, T1, X and Y just say nothing about their role.

The label object's members are being renamed to LabelT, TextLabel1, TextLabel2, LabelX, LabelY and GroupLabel. Every caller that reads or writes them has to follow. In the other classes the per-variable loader call is spelled SetDefaults, SetScale, SetTitleStyle, SetVarFormats and others, always with the same three-argument form, and it is being unified as LoadVariableInfo. Here I only touch label fields, so the edit is a straight rename. I considered keeping the old names as aliasing properties so callers could migrate gradually, but two names for one field would keep the confusion alive. A full rename lets the compiler point out every missed use, so that is what I'm doing.

What has to stay fixed: the suffix condition, clearing TextLabel1 before rebuilding it, and the separator only appearing when the Y part came first. A test should build labels with Y-only, X-only and both error labels, and check TextLabel1 against the expected strings. It should also check that LabelT gains the suffix only when bars exist and are shown.